The enemy attack waves are not covered, and part of them does not work. Once the battle starts, nothing tracks whether the wave of the player's soldiers is still alive, so wiping it out never brings the next attack. The waves should stay idle until the player reaches the enemy base. After that they should advance once per stage time, and each new wave timer should reach the tutorial. A cleared wave of our soldiers should bring the next attack's soldiers, once. Soldiers' bullets should also fly toward their target and damage what they hit. Tests should pin all of this down.

Right now `StartAttackIn` in the AI manager is empty. The battle start spawns our soldiers inline from `npcSpawnList` and never puts them into `WaveSystem.Instance.allAlive`. So the wave system has nothing to watch, and a dead wave can never be noticed. I'll make `StartAttackIn` the single place that spawns the player's soldiers and registers `allNPC` with `allAlive`. The battle start then calls it instead of repeating the loop. I prefer this to adding a separate registration step in the battle start, because the next attack then reuses exactly the same path. The `startAttacking` guard still keeps the battle start itself to one run.

The new test subscribes a counter to `OnWaveTimerStartEvent`. After `wait 3` it checks the idle state: `EnableIdle` is true, wave is 0 and no timer has started. After the player enters EnemyBase and 15 seconds pass, there should be 20 `Soldier(Clone)` units, probably ten per side. `allAlive` should be non-empty, and the tutorial's `enemyBaseMarker` should be off. After 14 more seconds it expects wave 1 with one start. Two seconds later it expects stage 1, wave 2 and two starts. I unsubscribe the counter before the last assert so a failing assert does not leave the handler attached for the next test.

I'm also extending the soldier-fire theory. The bullet's velocity should point away from the gun toward the player, which is probably near the origin, so I check that its dot product with the negated gun position is positive. Entering a bullet into the player should leave health at 95. I also want to check the script runner's vector conversion. It probably collapses a Vector3 to a Vector2 through the conditional's common type and drops z, so I'll cast that branch to object.